The data manager that handles annotation symbols, detail lines and detail arcs for the height-under-roof feature has its exact-type checks cluttered with redundant casts to object before each GetType call, on both the element and the data paths. The casts make the checks harder to read and suggest a subtlety that does not exist. I want these checks written plainly while keeping exactly the same behaviour: exact type matching, with subclasses treated as not applicable. The same kind of needless casts in the related data classes should be tidied up too, so the code reads consistently.

Right now every type test in this manager is written as ((object)elem).GetType() == typeof(...) or ((object)data).GetType() == typeof(...). There are several of these. One is in the validation branch that nulls metData_ for an AnnotationSymbol and returns kNotExecutable for anything that is not a DetailLine or DetailArc. Another is in the import-context branch, where annotation symbols fall through with OK. The last is in the delete path, which tells DrxHeightUnderRoofRepData apart from DrxHeightUnderRoofLineData. The cast to object adds nothing. GetType is non-virtual and defined on object, so calling it directly on a reference type returns the same runtime type. The comments already say these are exact-type checks on purpose, and dropping the cast keeps that exact comparison intact.

I am not turning these into is or as checks, even though the delete branch already does data as DrxHeightUnderRoofRepData. Pattern matching would start accepting subclasses, which the comments explicitly rule out. So I keep the GetType() == typeof comparisons and only remove the casts. If elem or data could be null, the call throws just as it did before, so null handling does not change.

The same kind of cleanup belongs in the sibling data classes. Their Dispose methods cast this to object before passing it to GC.SuppressFinalize. In the room group selection data, createNew casts null to object, and DrxPropertyArray locals are initialised with a cast null. None of these casts change overload resolution or behaviour. Existing tests should pass unchanged. Those worth keeping pin down that a subclass of AnnotationSymbol or DetailLine still yields kNotExecutable, and that deletion still picks the right branch for each data type.